Several identifiers in the project are misspelled: the tunnel-skin key constant, the crystal-pack index field on DetailView, the watch-movie bonus constant and the achievement congratulation string. They make the code harder to read and search. Rename them to their correct spellings without changing any behaviour.

In this file, the shop reads DetailView.instance.switcjSJ to choose which product id to pass to BillingAndroid.Instance.Pay. When a tunnel skin is selected, it writes to PlayerPrefs under Constants.TUNNNEL_SKIN. Both names are typos. Because C# binds names at compile time, renaming the field to switchSJ and the constant to TUNNEL_SKIN means updating every reference in the same change. That includes shopItemView, which sets switchSJ, and Skin and SkinManager, which read TUNNEL_SKIN. While I'm touching that area I'll also fix watch_movie_bouns, rename CongraduFinishAchievement, and give the SkinManager local levelBlockToDestory a clearer name, since those blocks are retextured, not destroyed.

The important constraint is that only the C# identifier changes. The constant's value stays "tunnel_skin", so saved player choices still load. One thing to check: DetailView.switchSJ is a public field on a MonoBehaviour. If it is serialized, a renamed field would lose its stored value in scenes and prefabs. It is overwritten from the sibling index before Pay runs, so that is probably harmless, but it still needs a look. The existing tests should compile against the new names and still pass, which confirms behaviour is unchanged.